On a vertical tool strip, the overflow button's arrow comes out wrong. The arrow image is moved down to the bottom of the button, but it is also stretched to the button's full height, so part of it runs past the bottom edge and its shape is distorted. The arrow should keep its own height and sit at the bottom of the button.

When the overflow button is taller than it is wide, the renderer draws ofArrowVertical into a rectangle. The rectangle's top is the button height minus the image height, which is right. But the rectangle's height is the full OverflowButton.Bounds.Height. The drawn image therefore starts near the bottom, is scaled to the whole button height, and mostly falls outside the button. The fix is to use ofArrowVertical.Height as the rectangle's height and keep the button width. That way the arrow only stretches sideways and lands flush with the bottom. I am leaving the horizontal branch alone.

The existing test already checks for lime background, some black and no white inside the overflow bounds. I will add a check that pins the arrow's rows. It loads OverflowArrowVertical.bmp from BaseRenderer's resources and finds the rows that hold black pixels. It then shifts those rows by the button height minus the image height and asserts that every black row drawn in the button falls inside that shifted range. With the old stretched rectangle, black rows land outside that band.